Several newer screens of the Windows client have no captions in the text table. These are collaboration and signature documents, handwritten notes, adding files to agenda items, voting, export of meetings to Outlook, the documents and folders navigation, new tasks and the weather forecast. Their buttons, dialogs, confirmation prompts and placeholders come out blank or untranslated. Every one of these labels should come from the same localized text source as the existing captions, so that each new feature reads correctly in each supported language. Examples are "Handwritten notes", "Export to Outlook", "Delete this task document?" and the rejected-file message.

The text helper exposes each caption as an expression-bodied property that returns Get with an English key. TabBarItemVoting is one of them. The region ends right after it, so the views for the new features have no property to bind to. Around the same time the server parameters gain switches such as ShowCollaboration, ShowDigitalSignatures, EnableCalendarExport, UseAgendaDocumentUpload and EnableWeatherInformation. A file-upload service for agenda items also appears. Those features need their visible strings somewhere, and hard-coding them in XAML or view models would skip translation.

I follow the existing pattern exactly. Each label becomes its own property, and the English text is its Get key. Some strings repeat across contexts: "Collaborate" on Auxiliary and My Meetings, "Flag" on Auxiliary, My Meetings and Search, "Remove" for home annotations, home tasks and the plain remove button, and "Handwritten notes" for both the add button and the agenda action. I still give each context its own property instead of sharing one. Translations can then diverge per screen later without touching any bindings. Reusing ButtonRemove everywhere is tempting, but it would tie unrelated screens to one key name.

The file-rejection dialog text has to match what the upload service actually accepts. That service accepts PDF plus BMP, JPEG, GIF, TIFF and PNG, judged by extension and by content signature. So IncorrectFilesDialogText lists exactly those formats. The delete confirmations come in title and text pairs for collaboration, signature and task documents. The calendar messages cover both export and removal from Outlook. The weather forecast entry goes with the home-page weather feature.

Beyond this file, the translation resources probably need entries for every new key, or Get presumably falls back to the key itself. That needs a look. The views and view models still have to bind to these properties. A test could reflect over the public string properties and check that none returns null or empty. It could also pin IncorrectFilesDialogText against the formats FileUploadService recognizes, so the two don't drift apart.